The conversion routines in this part of the MSGConverter form are very hard to maintain. The shared state they rely on has long, meaningless hex-like names: the stop flag, the source-root field, the current folder text, the combined mbox path and writer, the selected format index, the window title and the log folder. The logging and UI-reset helpers are also called by names that differ from file to file. Please give these members clear, consistent names across the whole form so the code can be read and reviewed. Runtime behaviour must stay exactly the same.

These methods all follow the same pattern. Each one walks `srcMboxFiles` and breaks out when a stop flag is set. It works out a source root from the file path when a certain string field is empty, and stores the file's folder in a field, cut to its last 40 characters with `Letters.S20` in front. One method also opens an `MboxrdStorageWriter`, first disposing any earlier one. After the loop, the first two methods dispose any writer that is still open, and each method builds a status text from `Letters.S80` or `S81` and logs the result. It then resets the UI and shows a message box, plus a second notice when another flag is set. Finally it opens the log and the output folder. The logic is fine. The trouble is that all of it runs through fields named like `c441df04933d112de36c8d03cbd1b380c`, and why each one exists is unclear from the name alone.

I want names that match how each field is used. The stop flag becomes `isCancelled`. The field whose emptiness triggers working out the root per file becomes `strTempDir`. The shortened folder text becomes `currentFolderPath`. The combined mailbox path and writer become `mboxOutputPath` and `mboxWriter`. The value compared with 26 to choose between `S82` and `S83` becomes `idx_cbFormatAs`. The message-box caption becomes `windowTitle`, the flag for the second notice becomes `isDemoVersion`, and the log directory prefix becomes `strLogFolder`. This file calls `LogMessage` and `ResetUIControls`, while a sibling file calls the logger and reset routine by other unreadable names. Those call sites should all use `LogText` and `ResetUi`.

I am doing a straight rename rather than also pulling the four near-identical epilogues into one helper, even though the repetition invites it. Merging them would change structure and could hide small differences. For example, only the first method checks the value 26, and the others always use `S82`. A pure rename keeps every branch and ordering as it is, so review comes down to checking that each old identifier maps to the same new one everywhere. `c2257d791565144e3e7df4e0cc0e5a3d5`, the output path text control, is left alone here. Renaming controls touches designer code and can wait.

The fields are shared across the form's files, so the declarations and every other use must be renamed together. That includes the initialisation that sets `idx_cbFormatAs = 0`, the loops in the other converter files, and the licence-related booleans renamed in the same pass. Some names, such as `c764cbfe...` and `cd8f1ca...`, may not be plain aliases of `LogMessage` and `ResetUIControls`. I still need to look at their bodies before collapsing them into `LogText` and `ResetUi`. Each new name also needs checking for clashes with locals or parameters, because a local named `windowTitle` or `isCancelled` would silently shadow the field. Comments that mention the old names, like the one about `strSourceDirectory` being kept, should be reworded too.

Behaviour should not change at all. The cancel check still runs before each file. The writer is still disposed and set to null before it is replaced and again after the loop. The 40-character trim and the file-exists checks before starting processes are untouched.

For testing, the main check is that the project compiles with no leftover references to the old names. After that, I would run a conversion to completion and a cancelled one in each method. The cancelled-or-completed wording and the log lines should match what they were before. With format index 26 and any other value, the `S82` or `S83` wording should come out as before. When a combined mbox is written, the output file should be closed once the run finishes, so it can be opened.